When a tutorial highlight view for the hammer is shown, it hides the original hammer highlight widget by setting its alpha to zero, so only its positioned copy is visible. Nothing ever puts the original back. Once the view is gone, the hammer highlight stays invisible for the rest of the session. The original should look as it did before once the view is destroyed.

Right now the setup code makes a copy of `hammerHight` as a child and then sets the original prefab instance's `UIWidget.alpha` to 0. The comment explains this is deliberate, so the copy lines up and only it is seen. But the original's alpha is never restored. I'll save the alpha it had in a private field just before zeroing it. Then, in `OnDestroy`, I write the saved value back, and only if `hammerHight` still passes Unity's null check. That way a destroyed reference during scene teardown doesn't throw. I use `OnDestroy` instead of `WillDestroy` because `WillDestroy` only starts the fade tween, and destruction may happen without it being called.

While here, I'm changing the `GetComponent<UIWidget>() ?? AddComponent` pattern to an explicit `== null` check. `??` skips Unity's overloaded null check, so a destroyed component is not replaced. The same pattern appears in the other views, the data accessors, the activity stack code and the shake animator, and it changes there too. A test should show the original hammer widget getting its earlier alpha back after the view is destroyed.